Several Oficina module source files carry using directives for namespaces they no longer reference, such as date extensions, calendar persistence and Simova partnership models. This adds noise, produces IDE warnings and suggests dependencies that don't exist. Strip the unused imports without changing behavior.

In this file the using block imports MelveLin.DTO.ExtensionMethods.DateTimeExtensions, MelveLin.DTO.Models.Geral.PesquisaObservacaoDiaria, MelveLin.DTO.Models.Parcerias.Simova and MelveLin.Geral.Persistencia.Calendario. I believe none of their types or extension methods are used in the file body anymore. Keeping them only misleads readers about coupling, for example to Simova or calendar persistence. The same pattern repeats across other Oficina and Application.Oficina module files, so I am cleaning them together. I keep the remaining namespaces, like Geral, Oficina, EncerramentoCdt and Pecas.

The risk is extension methods. Removing DateTimeExtensions breaks any extension call that resolves through it, and that shows up as a compile error, or as a behavior change if another imported namespace supplies a matching method. So the real check is a clean build of every touched project, plus confirming that no name now resolves to a different overload or type from another namespace. No new tests are needed. The existing suite passing unchanged is the pin.